The loops that rebuild the slip layout carry a redundant cast. Each `LayoutItem` from the list is cast again to `LayoutItem` through `as` and stored in a second variable. This is noise that makes the mapping loop and the slip-creation loop harder to read. The code should use the loop variable directly, and the behaviour of building the map and adding slips for dug, non-whitespace characters must stay exactly as it is.

`layout` is a `List<LayoutItem>`, and both foreach loops already declare their variable as `LayoutItem`. The `var l = it as LayoutItem` line is therefore an identity cast. It can never yield null unless the item itself is null, and it only adds a second name for the same object. In the map-building loop I can key by `it.Line` and `it.Index` and store `it`. In the loop that adds new pieces, I replace every `l` with `it`: the whitespace check via `Digger.IsWhite`, the `IsDug` check, the duplicate scan over `Pieces`, and the new `Piece` initialiser with `Rect.Width`/`Rect.Height`. I don't change any of the logic.

I considered going further, for example replacing the linear `exists` scan with a lookup. That would change more than cleanup warrants, so I keep this purely mechanical. I don't need to touch any other file, because nothing outside these loops referred to `l`. A test should confirm that behaviour is unchanged. With a poem that has some dug characters, including a dug space, rebuilding should produce one piece per dug non-whitespace character. The pieces should carry the correct line, index, character and size, and there should be no duplicates across repeated rebuilds.